The test harness's reset between plays does too much. Besides restoring the captured statics and singletons, it also rewrites the inner fields of every readonly static singleton object, such as MonsterManager.gMonsterManager. That step builds throwaway instances and copies their fields over the live objects, which is fragile. The reset should leave readonly statics alone, so consecutive plays in one test run start reliably.

Today, when the first statics are captured, every static field not stored in firstStatics that is init-only, class-typed and of a type from the same assembly goes into readonlyStatics. On each reset, the code reads the value and calls Activator.CreateInstance(o.GetType(), true) to build a fresh instance. It then copies every instance field, public and non-public, from that fresh object onto the live one. This can fail in several ways. If the field holds null, o.GetType() throws. A type without a parameterless constructor makes Activator throw. Running a constructor just to harvest its field values may have side effects on other statics, probably ones the reset has only just restored. GetFields without DeclaredOnly also skips private fields of base classes, so the "fresh" state is only partial anyway.

I am dropping the readonlyStatics list entirely: the field itself, the branch that fills it during capture, and the loop in the reset. I am not trying to patch each failure mode. Restoring captured statics and the DeclaredOnly copy for settable singletons stay as they are. Whether any readonly singleton actually needs resetting for tests to pass still needs a look. A test should run two plays back to back and check that the second one starts cleanly without exceptions from the reset.